On the trucks tab of the shop menu, when the only matching in-game entry is gas, the truck widget still appears, showing whatever it held from an earlier refresh. The truck widget should appear only when a truck entry actually fills it on this refresh.

When the trucks tab is selected, the refresh loops over `_gameStaticModel.InGames` and sets a shared `found` flag. The gas branch fills `gasItemWidgets`, activates it itself, and also sets `found = true`. The existing comment says the later branch then makes the truck widget visible whenever `found` is true, even though `SetEntry` was not called for it this time. So with only gas present, the truck widget is shown with stale content. The comment reads as if this were intended, but it is the bug itself.

The fix is to stop setting `found` in the gas branch, so the flag tracks only the truck entry. A separate gas flag seems unnecessary, because the gas widget already turns itself on. I still need to check that nothing after the loop uses `found` for gas-related state, such as an empty-tab message. A test should cover three cases. With only gas, the truck widget is hidden and gas is visible. With truck and gas, both show. With neither, neither shows.